When a player dies in the dungeon, the continue dialog shows only its countdown. It should also show the question "コンティニューしますか?" with はい and いいえ answers, so the player knows what the timer is for. The continue test should pin down that wording.

Today the host builds the ConfirmDialogTL prefab with only a TextTime text added under its Panel. ConfirmTL probably sets no texts of its own, so the dialog that appears on death has an empty label and empty buttons. ContinuingOnceBringsHelpAndTheSameFloor only checks that TextTime reads "5" and then taps enter. A player sees a bare countdown with no question. I could make each ConfirmTL call pass its texts. This dialog only ever asks about continuing, though, so I put the question and answers on the prefab itself: the Label text and SetButtonText("はい", " いいえ"). I keep the exact strings as they are, including the leading newlines and the space before いいえ.

In the test I check the Label and both button texts by their exact strings at the same moment I check the timer. This pins down that the wording exists before the player answers. I also update the D18 comment to say the continue is asked with はい/いいえ.